The project fails to compile because PASSIVE_PsiWeapons marks Impact, GetDmgBoost and Gained as overrides, but its base class Effect has nothing matching to override. Nothing else can build or be tested until this is fixed. The passive's behaviour must stay exactly as it is.

PASSIVE_PsiWeapons derives from Effect and declares Impact(Character), GetDmgBoost() and Gained(int) with the override modifier. Effect probably declares no virtual or abstract members with these signatures, so the compiler rejects each one as having no suitable method to override. The bodies themselves are fine. Impact returns early when abilityLevel is at or below zero, and GetDmgBoost returns dmgStack except in its abilityLevel == 0 branch. The same kind of mismatch shows up across many Ability and Effect subclasses, so this is one instance of a wider cleanup.

I'll mark the three methods virtual rather than add empty virtual stubs to Effect. These members belong only to this passive, and stubs would spread unrelated hooks into the shared base. Virtual still lets subclasses override them. This only works if no caller reaches these methods through an Effect-typed reference, which is likely because the references are probably concretely typed, but I still need to check. I also need to check that Effect has no non-virtual member with one of these names, since that would raise a hiding warning. The test is a clean build with the passive's damage stacking and gain behaviour unchanged.